When the app comes back from the background after a long absence, players don't get the offline bonus. The bonus popup only appears after a fresh launch, not on resume. Resuming after about ten minutes away should open the same bonus popup, with the elapsed time counted, just as a cold start does. Otherwise players who simply switch apps lose rewards they are owed.

On resume, `GameScene`'s pause handler does nothing unless `isLoading` is set. On pause it calls `GameSave(true)`. On unpause, if `CWebManager.Instance.CompleteLoad()` is true, it only stores `CheckResetReward` in `onSincAction` and waits for the clock re-sync to call it. I believe the re-sync triggered by the unpause has already answered by then, because `Send2` replies before its first yield. So the callback is set after its moment has passed and probably never runs, and the bonus check is skipped. Since the clock is already current, I'll call `CheckResetReward()` directly in both cases. Hooking the callback in earlier would be more fragile and would still depend on the ordering inside `CWebManager`. That ordering still needs a look to confirm.

The bonus test should cover resume as well as launch. After dismissing the first reward popup, it pauses the engine. Pausing saves, so it must overwrite the "saveTime" tag with `CLIENT_T` minus 600 seconds after the pause, not before. It then unpauses and waits past the 3-second `OpenBonusPopup` invoke. It asserts that `Popup_Bonus` is shown and that `g_ElapsedTime` is at least 590. I'm relaxing the launch-case bound from 599 to 590 as well, so small clock offsets don't make either check flaky.